The test helpers that start a game and buy a powerup live in the Play helper. They sit beside scene lookups like Find and Piece, but what they really do is drive input: tapping buttons and waiting. They should move to the input-driving Host helper, and every test should use the new location.

Right now Play.StartGame taps "StartGameButton" and waits one second. Play.Buy taps the powerup, waits a second, taps "Yes" and waits two more. Both are built only from Host.Tap and Host.Seconds. The rest of Play is mostly about finding things in the scene: Find, Piece, Cell, Clock. PlaceAll also calls Host.DragOnto, but it is tied to the Design layout, so it can stay. StartGame and Buy are just button sequences, so they belong with the other gestures in Host.

I'll move both methods into Host with the same names and bodies, so nothing about timing changes. Then I'll delete them from Play. Every caller has to be updated, including the Animation, StartMenu, Shredder, Pause, Clock, Bomb, Reward and Block tests, plus any other call sites still left. After that the Play copies are gone and nothing refers to them. I'm not writing any new tests. The existing suites already exercise both paths, and they should pass unchanged.